When no layout configuration is active, every private root node is marked inaccessible, along with any private node named Measurements or Layouts. Other component roots, such as "Simulation Results", get locked too. Only the private root folders named Measurements and Layouts should be made inaccessible. Everything else should stay accessible.

Right now the check runs when ActiveLayoutConfiguration is null and the item's scope is nsPRIVATE. Its condition ORs together three tests: the NIF_ROOT flag, a name match against IDS_DIR_EXP_MEASUREMENTS, and a name match against IDS_DIR_EXP_LAOYUTS. Any one of them is enough to trigger ModifyNodeProperties with npACCESSABLE false. So a private root with an unrelated name gets disabled, and so does a private non-root node that happens to be named Measurements or Layouts. The intent, which the surrounding comment already states, is narrower: only those two root folders.

The fix is to require both conditions. The node must carry NIF_ROOT, and its name must match one of the two resources. I'm keeping the two name tests grouped in parentheses so the precedence is explicit. I'm not dropping the flag test and matching on name alone, because that would still catch non-root namesakes. A test should insert the component with nothing active and check that "Simulation Results" still has NIF_ACCESSIBLE set. Ideally another test confirms the Measurements and Layouts roots still get cleared.